The editor is referenced through more than one global (AppState.MainEditor in the editor itself, AppState.HtmlEditor and frmMain in the template dialog), so code that should share one editor instance does not. I want every caller to go through a single application-wide editor reference. Other forms also need the editor's browser, tool strip container, panel and edit context menu, plus a shared list of selection kinds such as lists, indent, paragraph and normal. Separately, the Marquee menu command should first show a short help dialog when the matching user setting is on, then insert the marquee as before.

Today cmbInserts_SelectedIndexChanged reads the chosen text through AppState.MainEditor.cmbInserts.Text, in both the outer and inner Select Case, while it takes indexes from Me. The background customisation handler seeds dlgCustomizeBackgrounds._htmlContent from AppState.MainEditor.Editor.DocumentText. Meanwhile the template dialog is being moved from AppState.HtmlEditor and frmMain onto AppState.Editor and Form1, and writes now go through AppState.Editor._domDocument. Keeping two names for the same editor invites them to drift, so I point this file at AppState.Editor too. AppState itself probably has to expose Editor in place of MainEditor; that still needs a look.

I could read the combo text from Me instead, but the comments state that text and indexes agree only when this control is the app's editor. Switching to Me would change that behaviour quietly, so I do only the rename and update the comments to name AppState.Editor. The backgrounds dialog still receives a string snapshot, so edits there still do not flow back through that field.

Other forms need the editor's Editor browser (the nested RichTextBrowser), ToolStripContainer1, KryptonPanel1 and ContextMenuStrip1. Rather than widening the designer fields, I add small Friend getters for each, which keeps access inside the assembly. I also add a public SelectionType enum at file level with UnorderedList, OrderedList, Indent, Paragraph and Normal. It is separate from the SelectionKind nested in RichTextBrowser, which describes the MSHTML selection type rather than the paragraph formatting, so the two should not be merged.

For Marquee, I compare AppState.Settings.GetValue11() with a resolved resource string and, on a match, show the help dialog modally. ExecCommand with the marquee resource runs afterwards whatever the dialog returns, and it is unchanged when the setting does not match. A test should check that the insert runs in both cases and that the help appears only when the setting matches. It should also check that picking insert entries while this control is AppState.Editor still inserts the right content. The backgrounds dialog should get the current document text, and after a template write, SyncDocument should pick up the new document so the tool bar follows the caret. Every remaining reference to AppState.MainEditor elsewhere still needs to be found and renamed.